The code that picks PDF link targets for component text boxes is very hard to follow. Several fields it depends on have names that say nothing about what they hold: the component's host object, whether a component is a circuit terminal, its external reference tag, and the id of the master device an instance is bound to. The same fields are read in project traversal and cross-reference code too. I want these four fields to have descriptive names everywhere they are used, with no change in behaviour, so the linking rules can be read, reviewed and changed with confidence.

The link-target block runs for each component's text box and sets `GraphProps.text_box._f35b1_` to a page from `SharedResources.PDFObjectRefPages`. If the component's host is an `FTComponent`, it tries several rules in turn. A host of type `_e15a_` with a `connlink` is checked first. A host of type `_e159_` that is flagged as a circuit terminal uses its `PotentialTarget` attribute. A host whose external reference tag matches another device in `prj._f4252_._f2db_(true)` takes that device's page, and with several matches the last one in the list wins. Finally, a host bound to a master device takes the master's page. If the host is an `FTConnector`, it goes through `_f39a5_._f3989_` instead. After all of that, the root component from `_f38b0_()` is checked for its own external reference tag, and that result overrides everything earlier.

None of this can be read off the identifiers. `_f38d7_`, `_f34ef_`, `_f34ed_` and `_f9c3_` only make sense through the trailing comments on their declarations: "Is this a circuit terminal?", "External reference identifier", and "bound to a master device". `_f38d7_` has no comment nearby at all, and I can tell it is the parent or host object only from how it is used here. I will rename them to `parent_object`, `is_circuit_terminal`, `external_reference` and `master_device_id`.

I could add well-named properties that wrap the old fields. That would leave two names for the same state and invite the old ones to spread again. Because these are public fields, a straight rename is cleaner. It also lets the compiler find every reader and writer. Those include the frame-dialog attribute collection, the reference-tree builder that skips parented components, the potential-target dictionary builder, and the cross-reference grouping code that sets `is_circuit_terminal` for components with a positive `PotentialDesignation`. All of them have to change together with the declarations. The doc comment on `_f3388_` mentions `_f9c3_` by name, so it needs updating too.

The logic must stay exactly as it is. The redundant `!= null && is` checks stay. The last-match-wins loops stay. The rule that the root component's reference overrides earlier rules stays. So does the `> 0` test on the master id, whose doc comment says values of 1 or more mark an instance. I am not fixing or reordering anything while renaming, so that any behaviour difference would show up as a real regression.

Before I finish, I need to check whether anything looks these fields up by name rather than through the compiler. That includes the stream code that uses `_f388a_`, any reflection-based serialization, and scripts or interpreters (`_f34ee_` is described as a helper for interpreters). A renamed public field would silently break a name-based lookup, or a saved file keyed on the old name. If such a dependency exists, I would need a mapping there rather than leaving the rename as is.

For tests, the main point is that PDF export gives the same link targets before and after. I would use a project where a text box is hosted by a circuit terminal with a potential target, by two devices that share an external reference, and by an instance bound to a master device. I would also include a connector-hosted text box, and a root component whose reference should override the host's rule. The reference-tree output and the potential-target dictionary should also be compared on the same project, and the build must succeed with no remaining uses of the old names.